On Mono, a value translation typed into the new row of the value-translations grid can be lost. The same happens in the table-fields and constants grids. The grid cancels the pending new item once the user moves on, and the operation fails. Every entry the user types there should be kept.

Today the form commits the pending item in CellEndEdit, and only when running on Mono, by calling BindingSource.EndEdit. That fires too late or in the wrong case. Mono's grid adds a translation for its new row and leaves it pending, so the edit is never committed. When the user moves on, for example by clicking into the new row of a grid that starts empty, the grid cancels that item and fails. The old comment only considered the user moving on to the next new row. I want to commit the item the moment the grid adds it, so I am moving the EndEdit call into a UserAddedRow handler and keeping the Mono check. The side effect is that a row the user abandons stays in the list as an empty entry. I am relying on that entry being dropped when the dialog closes, but I still need to confirm the closing code does this.

VT_Edit_Table and V_EditConstants need the same switch to UserAddedRow. The test helper should click into the new row's cell rather than set CurrentCell directly, and press Tab if the click lands on an earlier column. The table test should clear the existing fields first, then assert that exactly the two typed fields, "Dept" and "Email", remain.